Code that reaches the shared helper object through GlobalData calls it by the unclear name `ahg`, and that name says nothing about what the object is for. This matters most in the date/time element, where coordinate transforms and clip-region save/restore go through it. The member should be renamed to `ChartMath`, which every caller would then use. All call sites across the visualization code need updating so the build stays consistent, and runtime behavior must not change at all.

In this file the helper is used in two places. In the input handler it transforms the stored origin and the current position with `sy` before `rkx` is computed from the X difference. Later, when `rag.jvx` reports a region, the code checks `qe.cyh`, saves the current region with `rw`, installs `jvx` with `ss`, computes `rlk.rlv.amg` through `rpj`, and then puts the saved region back with `ss`. None of this logic is wrong. The only problem is that `ahg` tells a reader nothing about the object.

I want a plain rename, not a second accessor kept next to `ahg`. An alias would leave two names for the same object and the old one would keep spreading. Because of that, every reference has to move together. That covers this file and the other callers using `dhh`, `rw`, `qj`, `ctc`, `ru`, `sj`, `GetDrawContext`, `rb` and `com`, including the parallel save/restore block in the other date/time file. The declaration on the GlobalData type has to change as well, along with any remaining references elsewhere in the project. Anything that looks the member up by its name string, such as reflection or serialization, still needs a look.

Testing should confirm that the project compiles with no leftover `ahg` references. It should also check that behavior is identical: the transformed point and `rkx` keep the same values, and the region is still restored after `rpj` whenever one was installed.